Ending the turn does nothing for the computer's side. AI expeditions never regain movement points, never clear last turn's attack targets, and never move, so enemy groups just stand on the map. Hostile AI groups should go after the nearest player group within their sight range, scaled by the aggressiveness setting. They should move one at a time, and any fight a move starts should finish before the next group moves. The new turn should begin only after every AI group has finished moving.

EndTurnProcess starts the UpdateEndTurnActions coroutine. That coroutine calls EndTurnBasicActions and then yields break, so all the end-of-turn work runs at once on the first step and no AI pass exists. The coroutine was the right shape for work spread over frames, but nothing ever waited on anything. I want the player's pass to stay as it is. After it, I run a nested coroutine that walks the AI expeditions in order, and I start the new turn only when that coroutine returns. I call Gameplay's StartTurn at the end of UpdateEndTurnActions. That means I need to check whether EndTurnBasicActions or the HUD already starts the turn, so it doesn't start twice.

For each AI expedition I refresh its MP and its attacked targets. Then I wait until the gameplay is no longer busy, because the previous group's move or encounter may still be running. After that wait the expedition may be gone. It may also have no LocalFormation, or not be in Enemy encounter mode, so I check all three before doing anything. The range is the visibility radius times the aggression scale, rounded. I skip player groups at distance 0 and keep the strictly nearest one. GoTo on the formation handles the path, the MP limit and the attack, so I don't write a second movement or combat path. I wait for the busy state again, then update the group's visibility from the hex it stopped on, but only if it still exists. I filter the list with FindAll first, because encounters can remove expeditions while I loop.

Tests should end the turn and poll until turnNumber has gone up and the end-turn HUD is no longer active. They should auto-resolve any fight prompt or event that comes up on the way. They should check that an enemy in range closes in or attacks, and that one out of range stays where it is.